The date timer's tick handler in the main screen view is named `Callback`, which says nothing about what it does or what it is attached to. The name should describe the timer event it handles, so the code is easier to read and maintain. Behaviour must not change.

Right now the view creates a `DispatcherTimer` in `_dateTimer`, sets `DateText.Text` once before the first tick, and subscribes `Callback` to `Tick` with a one-second interval. During teardown it stops the timer, unsubscribes `Callback` and nulls the field. `Callback` just writes the current time as "HH:mm". The name is generic and could belong to any delegate in the file. I'm renaming it to `DateTimerOnTick`, the usual source-plus-event form, so it is clear which timer and event it serves.

Only the declaration and the two references change: the `+=` in setup and the `-=` in cleanup. Both must change together, or the unsubscribe stops matching the subscription. Behaviour is the same, so the existing code needs no new test. A quick manual check should confirm the clock still updates and the timer is released on teardown. I'll still search the project for any other reference to `Callback`. I'm making similar naming cleanups in the view models at the same time, such as `cat` to `categories` and `param0` to `saveTask`.